Nested metadata parsers are built with an explicit cast of the current target to ItemBuilder (or ITableLike), even though the target already has a usable type. These casts are noise and hide type mismatches. The constructor calls should take the target as it is, so the compiler checks the types.

Right now, when the parser meets a nested FieldGroup or Field element, it builds a fresh FieldGroup.Parser or Field.Parser with a null first argument. It passes `(ItemBuilder)this._Target` as the owner. The same pattern shows up in FieldNames.Parser construction and in a Helper.NewTableLikeBuilder call that casts to ITableLike. A cast like this compiles even when the static type is wrong and fails only at runtime. It also says nothing about why the conversion is valid. The target's declared type is probably already assignable to ItemBuilder, which would make the cast redundant. I still need to confirm that `_Target`'s type and the parser constructors' owner parameter line up.

I am dropping the casts rather than adding overloads or generic parameters. The call sites stay the same in shape and behaviour, and I am not adding new constructors. If any site no longer compiles, that is a real mismatch to fix, not something to cast away. Nothing changes at runtime, so the existing parse tests should pass unchanged. Nested FieldGroup and Field elements should still land in FieldGroups and Fields, each with the right owner.